Looking up a probe that isn't in the database has a side effect. The lookup marks an empty row for insertion, so the next save writes a blank probe record. A lookup should leave no trace: the probe should still be unknown afterwards, and saving should add no row. Only callers that really mean to create a probe should get a new row.

The array overload of QueryProbes currently returns true when rows match. Otherwise it builds an empty ProbeRow, hands it back as the only element, and returns false. On top of that, whenever m_PendingChanges has no entry for the parameters, it records a ChangeTracker with ChangeType.Added under that key. So any read-only caller that hits an unknown probe leaves a pending insert behind, and the next Update saves an empty row. That is the bug.

I'll add an optional createNewRowIfNeeded parameter, defaulting to false, and only add the pending entry when it is true. The empty row and the false result stay the same, so callers that check the return value behave as before. I'm putting the new parameter before context, so any caller that currently passes context by position would now fail to compile. I need to check every call site. The ones that truly create probes during refresh must pass true, or inserts will silently stop. The test should look up an unknown key, confirm GetUserProbeModel is still empty, call Update, and check that the row count in the probes table has not changed.